Replaying a level with fewer stars than the best saved result takes mine power away from the player. A worse replay should simply grant no extra power. The saved best star count should stay as it is, and no stale reward value from an earlier call should leak into the result.

In the replay path of GlobalData.Save, PassPower is set to PassPowerList[newStar] minus oldPassPower. When the player scores fewer stars than before, that difference is negative, and applying it drains MinePower. Clamping the result with Math.Max(0, …) is the smallest fix. It keeps the existing "pay only the difference" rule for improvements and stops the penalty for worse runs. I won't rework the lookup tables or skip the assignment, because later code probably reads PassPower and needs a defined value. Gold uses the same subtraction, so that line deserves a look too.

The later branch that assigns full GetGold and PassPower from the lists has no else. When its condition fails, both fields keep whatever they held from earlier in the call or from a previous call. I'll zero them explicitly. The test should replay level 2 with 1 star after a 3-star record. It should assert that GetGold is 0, that MinePower is unchanged, and that save[2].star stays 3 in stored data.